The flex unit enum eYGUnit has several aliases for each unit, such as YGUnitPoint, POINT and YG_PIXEL, all meaning Point. Callers across the room editor use them inconsistently, which makes the code harder to read and search. The same is true of the line-break enum. Every caller should use the single canonical member name, and the legacy aliases should be gone.

eYGUnit already defines Point, Percent, Auto and Content as its real members. Alongside them sit aliases: YGUnitPoint, POINT, YG_PIXEL and so on for Point, and similar sets for Undefined, Percent and Auto. The line-break enum has WORD, NOSPLIT, SPLIT_WORD, SPLITWORD and ByChar on top of Word and SplitWord. CanvasWidget compares against YGUnitAuto and YGUnitPercent and assigns YGUnitPoint. The Yoga node manager switches on YGUnit* names, and the inspector and caption code use the YG_* and upper-case forms. Because the aliases are equal in value, comparisons by value never differed. The cost is readability: three spellings of one concept make it hard to find every use of a unit.

I am deleting the aliases rather than marking them obsolete, so the compiler catches every remaining use. That means CanvasWidget, the Yoga node manager, the caption code and the unit picker all switch to Point, Percent, Auto and Undefined, and probably other files do too. One subtle spot is the unit list that skips entries by comparing the name string with ToString() on the enum value. On an enum whose values repeat, ToString() can return any of the aliased names. Once the aliases are gone, eYGUnit.Auto.ToString() always yields "Auto", so the NoAuto and NoUndefined filtering becomes reliable. A test should check that the picker omits Auto and Undefined when asked to. It should also check that drag and caption code still handle the percent and auto units.